The bridge build HUD always offers wood, steel and cable, whatever the level allows. It shows how much has been spent but never the level's budget. When the link cap is reached, the build-limit message is flagged in the Windows layer, but no window actually appears, so the player has nothing to read and nothing to dismiss. Keyboard camera scrolling also needs a set speed.

Each level should offer only its own materials and show its budget next to the amount spent. Reaching the link cap should open a build-limit window with an Ok button that closes it.

Today the Bridge scene setup makes one button per material directly under BuildControls/Shown. Each button carries a Button, a SelectMaterialButton, a MaterialBinding and a "Selected" child driven by IsMaterialSelectedVisibility. Nothing asks whether the level offers that material, so all three always show. The controls get a "Spent" label from BridgeValueLabel and no budget label. BuildLimitMessage is added to the HUD, but no "BuildLimitMessage" screen exists under the Windows layer, so setting that layer shows nothing.

For materials, I wrap each button in a visibility node rather than hiding buttons from code. I use the existing Shown helper with IsMaterialAvailableVisibility and put the MaterialBinding on the wrapper. I assume the helper creates the node and a "Shown" child, so the button itself becomes the wrapper's first child, "Wood/Shown". The binding then has to be findable from that child as well as from the wrapper. I believe the binding lookup searches parents, but I should check that. Every click path changes to ".../Cable/Shown" and ".../Steel/Shown/Selected", and that includes the tutorial test.

The budget becomes a Text labelled "Budget" under the controls, with a LevelBudgetLabel. I turn off raycastTarget on it so it can't swallow drags meant for the construction plane. For the limit window, I create a "BuildLimitMessage" screen in the Windows layer under hud.parent.parent and give it an Ok button that sets Windows back to "". While I'm in CameraMovement on the root, I set keyboardScrollingSpeed to 10.

Tests need levels with different materials, so Level takes an index and marks the earlier levels as passed. Level 0 should show Wood only, with Steel and Cable hidden. Level 2 should allow steel and cable and show "/ 10000" as its budget. With the cap at 2, two links build and no window shows. A third drag is refused and opens LevelGUI/BuildLimitMessage/Content. Clicking Ok clears the Windows layer and closes the window.